The symbol grid can get stuck after an error. If something throws while a child view is being expanded, the grid can stay in a suspended update state and stop redrawing, and the cursor can stay as it was instead of returning to normal. A data block property change can crash when the watch header cell has not been created yet. If one cycle of the watch timer handler fails, live value updates stop for good. The UI should recover from these errors and keep the grid, the cursor and the live values working.

In the child-view expanding handler, gridView.MasterTemplate.BeginUpdate() is called inside the try block, and EndUpdate() comes only after the rows are rebuilt and Refresh runs. Any exception in between jumps past EndUpdate, and the finally block only resets initialization. The template is then left suspended. The cursor is probably set to a wait cursor earlier in this handler, so it also needs resetting on every path. I am adding a local flag, updateBegun. It becomes true right after BeginUpdate and false right after the normal EndUpdate. The finally block calls EndUpdate only when the flag is still set, so the normal path never calls it twice. The same finally block sets Cursor to Cursors.Default. Putting the whole body in a separate try/finally would also work, but the flag fits the existing try/catch/finally and covers the case where BeginUpdate was never reached.

In the property-changed handler, symbolWatchHeaderCell is used without a check. EnabledNum can change before the header cell exists, so a null-conditional call is enough here. Skipping the enable-state update is harmless, because the cell has nothing to update yet. Whether the cell's initial state is read from the data block when it is created still needs a look.

In the watch timer handler, timerWatch.Start() is the last statement inside the try block. Any exception while reading values skips it, and the empty catch hides the failure, so watching silently stops. Moving the restart into a finally block keeps the timer going after a failed cycle.

Tests should check three things. First, a forced exception during expansion still leaves the grid updating and the cursor at its default. Second, an EnabledNum change before the header cell exists does not throw. Third, the timer is still running after a handler cycle throws.